The sync service has several robustness faults. An upload pass fails whenever any file in the synced tree is open in a read-only viewer. Renames in subfolders send Windows-style paths to the server. Stopping the service while a sync thread still runs, or after startup failed for lack of a config, goes wrong. The wanted outcome is that uploads tolerate files held open by readers, renames map correctly, and stop and custom commands behave cleanly in every state.

Right now _Commit opens every file with FileAccess.ReadWrite and FileShare.Read. A file another process already holds open for reading therefore fails the whole pass, and the lock only needs to keep writers out, so read access is enough. The rename handler concatenates e.OldName and e.Name straight into remote paths, which leaves backslashes in nested names, so I convert them to forward slashes. When OnStart fails, _Config and _Log stay null. OnStop and OnCustomCommand then dereference null, so both should return early instead. The startup thread is not kept anywhere, and _Commit's rerun check can spawn a new thread after OnStop, so I store the startup thread in _UpdateThread and only rerun while _CommitWatcher is still set.

In the test harness, Stop no longer waits for uploads before calling OnStop. It reads _UpdateThread after OnStop and fails if that thread is still alive, so OnStop itself has to wait for the thread. The tests cover four things. The first is a file held open with FileShare.Read that still uploads at startup. The second is a run against a refused host fingerprint, which logs the send error, so Dispose checks that stop waits out the retry pause. The third is a run with no config, where custom command 128 writes nothing to the log. The fourth is the existing rename coverage.